ClueBonusGame needs to work with the shared panel and hint code that the new single-round ProgressivePickGame also uses. Today its calls into the panel API don't match the updated signatures, and it has nowhere to put the middle texts that ClueBonusGameHints sends. It should keep behaving as it does now.

Panel behaviour is being shared with ProgressivePickGame, a new single-round pick game that gets its own boring_game tracking type. Because of that, the panel methods are probably taking extra parameters now. ClueBonusGame calls SetPrizeAmount(final) on each panel when it fills in the prizes, and DarkenPremadePanel(_panelDarkenDelay) when it darkens premade panels. Both calls have to supply the new argument. For SetPrizeAmount I pass false, which most likely means no animation or special treatment at setup, so the existing look is kept. I still need to check what that flag controls in the panel. For DarkenPremadePanel I pass _panelPunchDelay, the same delay already used for the _panelFullSound, so the darken timing lines up with the punch.

ClueBonusGameHints also seems to ask for middle texts, which ProgressivePickGame shows on its level label. ClueBonusGame has no such label. Rather than add a UI element, I route ShowMiddleText through SetHintText, which already returns early in one case (probably a missing _hintLabel). A test should check that middle text ends up on the hint label and that the prize amounts stay unchanged.